Asking a Formula entity whether a column, or any column, has changed throws a NullReferenceException when no original snapshot has been captured yet, for example before the first AcceptChanges. Such entities should instead report their columns as changed, without crashing.

Two change-detection routines compare current values against _originalData, the snapshot taken at the last AcceptChanges. The per-column one switches on FormulaColumn and compares the matching field. The whole-entity one builds an OR chain starting from false, beginning with IdSysFormula, then IdFormula, then IdArticulo and so on. Neither checks whether _originalData exists, so for an entity that has never been accepted the first comparison dereferences null and throws.

I treat a missing snapshot as "everything differs". In the per-column method I return true before the switch. In the OR chain I seed result with whether _originalData is null. Short-circuiting then skips every later comparison, so none of them touches the null reference, and the rest of the chain can stay as it is. Reporting changed, not unchanged, fits new entities, which have no accepted baseline and must still be saved. Tests should cover both methods with no snapshot (expect true, no exception), and with a snapshot, checking that a column set back to its accepted value still reads as unchanged.